Validation and submit routines for asset revaluation, property transfer, asset disposal, deposit slips, cash payment vouchers, bank reconciliation and similar documents drop procedure messages when the stored procedure returns exactly one row. A lone validation error is treated as a pass, and a single failure message from submit is reported as success. Users can then post documents that should have been blocked, with no explanation. Every row a procedure returns should be reported as a message. Only an empty result should count as passing, and this should hold the same way across all the accounting modules.

Each validate and submit method here builds an EXECUTE string for its sp_validate_* or sp_submit_* procedure and runs it through GearsLibrary.Gears.RetriveData2. It then appends each row's message to the result, but only when dt.Rows.Count > 1. The comments admit it: zero or one row leaves the result empty and "counts as passing", and "a single returned row is dropped and the submit reports success." Callers treat an empty string as success. So a procedure that reports one problem, which is probably the most common failure, goes unreported.

The cause is the threshold and nothing else. The loop already goes over every row, so lowering the check to dt.Rows.Count > 0 is enough. That makes any returned row a message and leaves no rows as the only passing result. I considered dropping the if entirely, since the foreach does nothing on an empty table. I'm keeping the guard so each method keeps its shape and matches its siblings. The one-character change is easy to check across the many near-identical methods.

The comments have to change with the code. Several say that fewer than two rows pass, or that one row is not reported. These become "No rows counts as passing" or "every returned row is reported". Comments that only described the old drop are deleted. Comments about other quirks stay, such as the factor being quoted in the submit call but unquoted in AssetDisposal_Post, and the Msg column.

The same rule is in other files: the depreciation and JV generators, ProvisionalReceipt, GLExpenseAlloc and CollectionSIS. They need the identical change so no module keeps the old behaviour. The CollectionSIS_Validate summary also says an empty result means fewer than two rows, and Submit relies on that. That needs rewording. The routines that already read any row by column position are left alone; only the comment that compared them to the "two or more" rule is edited.

Edge cases. A procedure that returns a one-row status on success, such as a blank or "OK" message, will now read as failure. Each row adds a newline even when its Msg is empty. So every sp_validate_* and sp_submit_* procedure probably needs checking to confirm it returns no rows when it succeeds. If any of them always emits a row, that procedure has to change, or the callers will block valid postings. The extra newlines are harmless for genuine multi-row failures. A single-row result will now carry a trailing newline, where before it returned an empty string.

Tests should pin down three things for one validate and one submit method per module: no rows gives an empty string, exactly one row gives that row's Msg text followed by a newline, and two rows give both messages in order. The one-row case is the regression that matters most. A test should also cover a submit whose single-row failure now stops the caller from treating it as success. If RetriveData2 can't be stubbed, a test database with procedures returning controlled row counts would do.